The command bar, with its three picture buttons next to the tabs, only means something on the preview tab. On the creator's preview, the flash tab, the "preview from phone" tab and favorites it shows nothing useful. Stale commands from the previous tab can stay visible and clickable. Each tab should offer its own commands: Stop while flashing or pulling from the phone, saving what was pulled, preview/save for the created animation, and preview/rename/remove for favorites. A button should be enabled only when its action can actually run, so nobody can click into an empty selection or a finished job.

Today the only tab that sets up the command bar is the preview tab, through tpgPreview_Enter. Nothing resets currentCommands or the Enabled state of picCommand_1..3 when the user moves to another tab. The buttons keep whatever the last setup left: the preview's images, tooltips and functions. On the flash or favorites tab, clicking one of them would run preview actions on the wrong context. The command classes for the other tabs (creator, flash, phone, favorites) are being written to sit in CommandFunctions. What is missing is the switching.

I want a single place that reacts to the selected tab: tbcTabs.Selected. Per-page Enter handlers, the pattern tpgPreview_Enter suggests, would scatter the logic and would need a matching reset on every page. With one Selected handler, the fallback branch clears the bar for any tab without commands, tpgMain included. I add a small helper that builds a Commands object from a functions instance plus three image/tooltip pairs. It assigns currentCommands, raises CommandsChanged so the bar repaints, and then disables all three buttons. Each branch then turns on only what its state allows. Flash Stop follows wrkFlashToPhone.IsAlive. On the phone tab, Stop follows wrkGetAnimation.IsAlive, save-animation follows IsGetSuccessful, and save-sound needs IsGetSuccessful and IsSoundGot together. I still need to check that both worker fields are never Nothing when these tabs can be selected. The creator tab reuses the preview setup, because CreatorFunctions inherits PreviewFunctions. It swaps in CreatorFunctions and enables the buttons only when savedBootAnimation is non-empty.

Favorites is the tricky case. FavoritesFunctions reads SelectedItems(0), so a button enabled with no selection would throw. I let lvwFavorites.SelectedIndexChanged decide enablement. It is guarded to act only while tpgFavorites is the selected tab, so selection changes on a hidden list don't touch another tab's bar. The Selected branch calls the same handler to apply the current selection right away. Removing a favorite has to disable the buttons again, which Command3 does after the removal.

Tests should walk the tabs and pin the enabled triples. Main shows nothing with no image. Flash is all off when idle. The phone tab with a successful get but no sound gives only the middle button. The creator tab with no saved animation is all off. Favorites is off until a row is selected, then all on. The test should also check that the right functions type is installed per tab, and that the preview tab's commands still work end to end for adding favorites.